When a discount card is picked on the payment sheet, the amount due does not drop. The sheet still shows the order total without that card's discount, but the payment sends the chosen card. For example, a 68.00 check with a 20% card should come to 54.40 on the sheet and produce the correct change.

PayingTotalWith works out the sheet's total. With an opened PayingOrder it returns DisplayTotalWith(PayingOrder, coupons) plus the coupon discount added back. The card discount inside DisplayTotalWith therefore comes from whatever DiscountCardId the order already has, not from the card chosen on the sheet. PaymentSheetViewModel already recomputes the total when SelectedCardId changes, but the recomputation ignores that choice, so the due amount stays put while PayAsync sends the card.

I will add a Guid? cardId parameter and pass PayingOrder with { DiscountCardId = cardId } into DisplayTotalWith. A record copy avoids mutating the order and reuses the existing discount logic. It needs no second, card-specific calculation. The coupon add-back stays on the unmodified PayingOrder. A null cardId means no card, which matches a card being cleared on the sheet. The snapshot branch, used when there is no order, is unchanged. Both callers in PaymentSheetViewModel, on open and on property change, must pass _pay.SelectedCardId. A UI test should pin this down: a 68.00 check with a 20% card chosen on the sheet shows 54.40 due, 60.00 in cash gives 5.60 change, and the server records 54.40.